Turning on the debug overlay while a character is attacking in mid-air can crash the game if that character has no jump or fall attacks defined. The debug view should draw every playable form in that state without throwing, so that debugging air attacks is possible at all.

In the attack-selection code, the character chooses `jumpAtk[0]` when `isJump` is set and `jumpAtk` is non-null. It chooses `fallAtk[0]` when `velocity.Y > 0.2` and `fallAtk` is non-null. Neither check looks at whether the collection has any entries, so a form with an empty but non-null list probably throws on index 0. That path seems to be reached when `Draw` renders the debug overlay for the current melee attack. The fix is to also require `Count() > 0` for each list. When the list is empty, `temp` keeps whatever earlier choice was made, such as the crouch or standing attack. I prefer this to forcing every character to populate both lists, because a form with no air attacks is legitimate.

For the test, I'll put each form (Black, BlackAlt, Saffron, Nodachi, Mitz) into a match and run some frames. Then I'll call `attack()`, set `isJump` and a downward velocity of 2 so both branches are hit, and invoke the private `Draw` through reflection with `debug` on. `debug` gets reset in a finally block so other tests aren't affected.